Alarm files saved to disk get regrouped even when they belong to an existing alarm document, whenever the file name's prefix differs only in letter case from the document name. Files that match a document should be left alone regardless of case, so only truly orphaned files are regrouped.

The loop takes each path in fileAlarmSavedInFile, normalises backslashes to slashes, keeps the last path segment, and splits on '_' to get the prefix naming the owning alarm document. If alarmDocuments does not contain that prefix, the file goes into listAlarmSavedInFile for regrouping. The comment already says the comparison is done upper-cased, but the prefix is used as-is. So a file named like "Boiler_..." fails to match a document name stored in upper case and gets wrongly treated as orphaned. I'm inferring alarmDocuments holds upper-cased names; that still needs a look where it is filled.

The fix is to upper-case the prefix before the Contains check. That matches the stated intent, and it is narrower than switching to a case-insensitive comparer on alarmDocuments, which may be used elsewhere. A name with no underscore still yields the whole file name, now upper-cased, and is matched the same way. A test should pin down that a mixed-case prefix matching an upper-cased document is not regrouped, and that an unmatched prefix still is.